ExecuteReturn gives callers a list of bare ArgOut values, so a caller that broadcasts a command cannot tell which plug-in or target produced which result. Each returned entry should say what answered, alongside its output, so that replies can be told apart.

Today ExecuteReturn appends a_objPlugCmd.ArgOut to a_objArgsOut, both for the "DataBase" target and for each plug-in whose Exec returns true. Every plug-in writes into the same PlugCmd, so the list ends up holding loose output objects with no Source, Target, Cmd or ArgIn beside them. The interface summary will need rewording to say that one PlugCmd is gathered per handling plug-in, holding its ArgOut.

For plug-ins I build a new PlugCmd for each handler from the shared command's Source, Target, Cmd and ArgIn, then copy ArgOut into it. Adding a_objPlugCmd itself in the loop would not work: every entry would be the same object, and all would show the last handler's ArgOut. The DataBase branch runs once and returns at once, so adding the command object there is fine. A copy keeps only those fields, and ArgOut is a reference copy. A handler that mutates ArgOut after another has run could still alias, which is worth a look. Callers that cast entries of a_objArgsOut to the old output type will break and need updating. A test should broadcast to two handling plug-ins, check that there are two distinct PlugCmd entries, and check that each holds its own ArgOut.